Several methods in this shared data-descriptor helper use vague local names such as `s1`, `s2`, `str`, `list` and `text`. This happens in the tab-order column comparer, the sort-order parsing and order-clause building, the two descriptor collection decoders, and the two type-name upgrade routines. A reader has to trace each variable back to its source to learn what it holds, which slows review of code that is already subtle, such as the retry-after-upgrade logic.

Rename these locals so each name says what it holds. Behaviour, output and exceptions must stay exactly the same.

The present code works, but its local names carry no meaning. In the column comparer, `s1` and `s2` are the TabOrder values of the two columns, and the result is their difference, which orders columns ascending. In the sort-order loop, `str` is the raw SortOrder extended property that gets split into a number and a direction. In the order-clause builder, a different `str` is each "name,direction" entry from GetSortedColumns. DecodeCollection and XmlDecodeCollection each build a `list` that is really the deserialized descriptor collection. UpgradeEncodedStream and UpgradeEncodedXml each keep a `text` that holds the encoded payload while moved type names are rewritten.

The same generic name means different things in neighbouring methods, and this is the real problem. `str` is a SortOrder value in one loop and a column/direction pair in the next. `text` is a stream's decoded contents in one method and an XML string in another. I want names that state the role: `xTabOrder` and `yTabOrder` to match the comparer's `x` and `y` parameters, `sortOrder` for the property value, and `sortedColumn` for the loop variable. I want `descriptors` for the decoded collections, `encodedText` for the stream contents, and `upgradedXml` for the XML, because that variable ends up being the return value.

I am keeping this to local renames only. The code also suggests larger clean-ups. The two upgrade routines repeat the same oldType/newType construction, and the two decoders share the same retry structure. Merging either pair would change control flow inside the retry loops, and that deserves its own review. A rename can be checked by reading, so I keep this change free of behaviour changes. Existing comments, such as the notes on fields[1] and on Convert.ToInt32 throwing, or on MemoryStream.ToArray after the writer closes, still describe the code accurately and stay as they are.

The main risk is a new name colliding with something already in scope. `descriptors` sits next to the parameter `encodedDescriptors`, which is distinct but close in spelling, so I have to make sure each use refers to the right one. `sortOrder` and `sortedColumn` must not shadow a field or another local in those methods. I still need to check the class for fields with those names, and the compiler will catch clashes between locals. In UpgradeEncodedStream every read and write of the variable has to change together: the assignment from ReadToEnd, the Replace inside the loop, the null check, and the writer.Write. Missing one would refer to an undefined name and fail to compile rather than misbehave.

No other files depend on these names, since all of them are method locals. Public signatures, return types and the PROP_* keys stay the same, so callers are unaffected.

Tests should pin down behaviour that must not change. The comparer should still order columns by ascending TabOrder. The order clause for entries like "Name,0" and "Date,1" should still be "Name ASC, Date DESC", and it should be empty when no column qualifies. Both decoders should still return null for input of seven bytes or characters or fewer. Both upgrade routines should still rewrite the Shared assembly-qualified names to Core, and the XML one should also rewrite namespace-qualified names. If these pass before and after the rename, the behaviour they cover is unchanged.